Downloading from an ExpoM meter is fragile. If the meter stops sending during a download or a raw dump, the utility waits forever, with the button stuck on "Cancel" or the dump never ending. A sample dated, say, 30 February aborts the whole download with an exception. The download sometimes stops as soon as it starts, and the partial plot can read samples that are still being filled. Zooming can stall, and the status colour after connecting can be wrong. Downloads and dumps should end cleanly with a "failed" message, and bad dates should be tolerated.

Right now the download button handler creates the thread, starts it, and only then sets the button to "Cancel" and sets ExpoM_busy to true. DownloadProcess checks that flag once per block to detect a cancel. If the thread reaches that check before the UI thread sets the flag, it sees false and reports "Download stopped" straight away. I will set the text and the flag first and start the thread last. The worker also writes ExpoMButton.Text directly from a non-UI thread, both on cancel and at the end. Those writes need to go through Invoke. For a normal finish I will reset the button before posting "Download complete" and clearing the flag.

A meter that falls silent is the main failure. In DownloadProcess, ReadByte times out and the TimeoutException kills the thread with no recovery, so the button stays on "Cancel" and the busy flag stays set. Catching the exception at every read would clutter the parser. Instead I will start the thread with a delegate that calls DownloadProcess and catches only TimeoutException. On a timeout it restores the button, posts "Download failed" and clears ExpoM_busy. Any other exception is still a real bug and should not be hidden. All of this depends on the port actually having a read timeout, and that setting still needs a check where the port is configured.

DumpRaw is worse than the download. It spins on BytesToRead < 512, and that loop never ends if data stops arriving. I will replace it with a loop that calls Read until 512 bytes are in hand. A single Read may return fewer bytes than requested, so the loop must add up the offsets. Read does time out, so the whole dump body goes in a try block. A timeout sets "RAW Dump failed" and returns, and a finally block closes the writer, so the blocks already written stay in the file.

The date check accepts any day from 1 to 31 and then builds a DateTime. An impossible day such as 30 February or 31 April throws in the constructor and aborts the download. The check becomes day greater than DateTime.DaysInMonth(year, month). Because of short-circuit evaluation, DaysInMonth is only reached once the month is known to be within 1 to 12 and the year is at least 2010, so it cannot throw on a bad month. The test data should pin this down with a second sample (index 5) that falls back to 1 Jan 2000.

The partial redraw every 333 blocks runs on a separate thread while the download keeps filling data.samples, so the plot can read a half-written sample. The fix is to call draw_plot directly on the download thread. It marshals itself onto the UI thread with Invoke, so the download waits until the redraw is finished. That costs a short pause every 333 blocks, which is acceptable.

There are two small fixes as well. In the zoom handler, small factors are rounded with Math.Sign(scale_factor). When the computed factor is exactly zero this gives zero, and the zoom stalls. Using the sign of e.Delta always gives a step of plus or minus 1. After connecting, MainInfoLabel.ForeColor is set to DarkGreen after the RawOnly if/else, so it applies to both branches. It probably overwrites whatever the other branch intends, so it moves into the else branch. Tests should cover a silent meter ending in "Download failed" with the button back to "ExpoM", and the extra invalid-date sample.